The test helper that sets up a thermal vent mines out only the 3×3 block around it. That leaves just one free cell east of the vent. New power and water tests need a generator, a pump and a battery or oxygen generator in a row, so the helper has to clear a wider strip. Existing callers must keep working unchanged.

Today Vent() picks the first floor_thermalvent cell with x and y greater than 2 and less than Size minus 3. It then mines from offset (-1,-1) to (1,1). East of the vent that gives exactly one free cell. The new battery and oxygen-generator tests place entities at offsets 1 and 2 on the vent's row, and the second of those would still be rock. I'll add an optional width parameter that defaults to 2. Width now means how far east the mining reaches, so the rectangle becomes (-1,-1) to (width,1). With the default, current callers get a 4×3 area and a bounds check one column tighter. I prefer this to a separate helper or to having each test mine its own extra cells, because it keeps the edge check in one place.

The edge check has to grow with width. The x bound becomes Size.x − width − 2, which equals the old Size.x − 3 when width is 1. That keeps two columns of margin past the mined area, the same margin as before. The tests should place three structures at the vent and at offsets 1 and 2 and find them built. This depends on the generated map still having a vent that satisfies the tighter bound.